The concrete element class that holds beams and columns cannot be used yet. Its constructor and every operation throw "not implemented": unit conversion, applying auto-designed bars, copying section dimensions, pulling joint coordinates into beams, building detailed sections, and computing bending capacity about both axes. As a result no beam or column can be created, designed or checked. The design loads at start, middle and end should also be held as exactly three entries rather than an open-ended list. Frame design also needs a project-wide setting that selects capacity design or pushover analysis.

Right now the constructor, ModifyUnits, SetBarsFromAutoDesign, PassConcreteSectionDimensions, PassNodeElevationsToBeams, Generate_DetailedSections, Generate_DetailedSectionsSimple and ReturnBendingCapacity_XX_YY all throw NotImplementedException. The first attempt to build an element stops the whole frame workflow. Load_Max and Load_Min are lists, but their documentation says index 0, 1 and 2 mean start, middle and end. I'll make them fixed arrays with upper bound 2 so those indices always exist. I also need a module-level integer for the frame analysis type, with 0 for capacity design and 1 for pushover.

The constructor gives the element two default sections in the requested unit system and a minimal LocalAxes. ModifyUnits passes the conversion on to each section. It scales every length (L, the critical lengths, first-bar distances, both offsets and the P0/P1 coordinates) by U.L and the required steel areas by U.A, skipping anything that is Nothing. PassConcreteSectionDimensions copies the shape, dimensions, section properties and material indices onto every section and leaves the bars alone, because reinforcement is designed separately. PassNodeElevationsToBeams clones each beam's end nodes from its joints after checking the index bounds. It recomputes the length and only overwrites L when the new length is positive, so a degenerate beam keeps its old length.

SetBarsFromAutoDesign has to accept either a required area or a bar diameter. For a diameter I look the bar up with RebarFromDiameter and turn it into a nominal area: four bars for a column, two for a beam. The bar count is the ceiling of area over bar area. I subtract a tiny tolerance first so rounding noise doesn't add a bar. A column splits the bars evenly top and bottom with at least two per face. A beam puts them on the face given by IsTopReinforcement(0), at least two. I could rebuild the reinforcement sets from scratch, but editing RStop(0)/RSbot(0) in place keeps the cover and any other layers.

Generate_DetailedSections only borrows a listed section when the element has none of its own. It clamps Sec_Index into range and copies that section into two new ones. Both generators then share one private routine. It builds a ConcreteDetailedSection for each section and generates the envelope only when asked to and when CodeIndex names a real code. OptResclice and RC stay unused for now.

For bending capacity I build the detailed section and its envelope and read the positive and negative moments at the given N. Negative moments come back as magnitudes. For the y axis I rotate a copy of the section instead of writing a second envelope routine. Width and depth swap, and the side bar sets become top and bottom, falling back to top and bottom when a side set is missing. Circular, round and octagonal shapes are symmetric and skip the rotation. Other shapes are treated as a rectangle in the turned position, which only approximates a T section. I still need to check that the detailed-section type offers DetermineAllowableMomentsFromEnvelope in the form I call it, since the sections module defines a sub of that name taking a ConcreteSection.

Tests should pin down several results. A new element has two sections. ModifyUnits scales L and the node coordinates. An area of 2.4 with 0.79 bars gives four bars on a beam and two per face on a column, and a small area still yields the two-bar minimum. A beam between joints three apart gets length three. A symmetric rectangle gives equal positive and negative Mxx, and a square section gives Mxx equal to Myy.